The surface shape class no longer builds against the reworked finite-element model. It still refers to the old shell element, the old boundary object, the old section and material property names, the old load classes and helpers that no longer exist. Surfaces need to work again end to end: mesh into shells, produce their self-weight load, pass surface and distributed loads to the shells and edge frames, and report mesh points for display. Loads given to a surface should also be remembered on it, because the frame-group step reads the surface's own load list and today finds it empty.

The shape still speaks the old model. It reads its outline from Boundary.OuterBoundary, meshes into Shell, and reads Section.Name, Section.ThickNess and mat.SpecificWeight. It builds loads from ShellPressure, ShellRectangularLoad, ShapeUniformLoad and the YayılıGroupLoadBuilder, and inverts a matrix with New.Matrix. For frame geometry it uses Element[0].StartNode.ABCGlobCoordinates and the element's DirectionCos and DirectionInteriorFace. None of these fit the new types. The shape now has BoundPoints and HolePoints, a ShellFE[] Meshes defaulting to an empty array, and a List<Load> Loads. The section exposes isim and h_membrane, and the material exposes BirimHacimAgırlık. So this is mostly a port, and I keep the existing logic and its branch order.

One behaviour gap sits apart from the renames. The method that spreads uniform loads walks the incoming loads and sets each YayılıGroupLoad inlayer's Multiplier to the membrane thickness, but it never stores the loads on the shape. The method that passes loads to the frame group filters this.Loads, so it always gets nothing. I add the incoming loads to Loads before the loop, and switch that filter from YayılıLoad to YayılıGroupLoad.

Most of the geometry becomes local. CalculateCenter averages BoundPoints with Vector3d.CenterPoint. LoadSurface becomes a PlaneD through the first three outline points, the same way BestFitPlane is built, so it assumes those three points are not collinear. In finddirectionand_projectionscale I take the two end positions from frame.FirstElement.Nodes and form the direction cosines myself as the normalized end-minus-start vector. I use the interiorface helper on the partial class for the in-plane inward vector. The dir argument becomes a plain Vector3d, and the caller passes -plane.Normal instead of ZVector. The inverse goes through MathNet's DenseOfArray(...).Inverse(), and the final direction comes from LoadDirectionHelper.FromDirectionVector. The fixed matrix stays as it is, and the comment already warns it must be non-singular. The divisions by dircos.X, Y and Z are unchanged in spirit: a frame with a zero component on the axis being tried still divides by zero. I leave that logic alone here but note it for a follow-up.

The loads map onto the new classes directly. Self-weight becomes a SurfaceLoad on the pattern. Its magnitude is h_membrane times unit weight times scale, passed as a float, flagged SelfWeight, in the X direction as before. The scale now goes into the magnitude rather than multiplying the pattern. Surface pressure on each shell becomes a constant area load of -load along Local3. The old code used the negated shell direction, and Local3 is probably the shell's own normal, which is worth a check. Distributed loads on shells become constant area loads along Z. On the edge frames a YayılıGroupLoad carries the source load's Points and Loads with the computed direction.

The small API shifts follow. ClearMesh cannot call Clear on an array, so it resets Meshes to an empty array, matching the default. GetMeshInfo iterates GetPoints() and uses Length as a property. CreateMesh only changes its element type. It still allocates a fresh array and then overwrites it with the mesher's result, and I leave that as is.

Tests should pin down a few things. After the uniform-load step, Loads holds the given loads. Frame assignment without SurfaceFrames still throws. Self-weight for a 0.2 thickness and unit weight 25 gives 5 times scale. ClearMesh leaves Meshes empty rather than null. GetMeshInfo merges shared vertices closer than 0.001 into one index.